In a multiplayer match, tapping a slot to clear a placed letter can crash if the same logo was played in single play with a letter revealed by a hint. The match should ignore the single-play save there, so the slot clears normally and play continues.

In LogoLetter, clearing a slot reads the saved suggestion order with int.Parse on the entry from GetListLogoLetters. In single play a hint-revealed slot stores something like "5x", but that slot is locked and never gets here, so the parse is fine. In a match the logo can be one the player already played alone. The match's letter list is its own, so the slot is not locked, yet the single-play save may still hold "Nx", and int.Parse probably throws on it. Mine is the smallest fix: when LevelLoader.instance.multiplayerMode is set, skip the parse and use 0. The order in that save has no meaning for the match anyway. Parsing more loosely in every mode would hide bad data in single play, which is worse.

The test should first show a letter in single play on logo 1, 1, then restart and join a match as client. Next it delivers the start packet, spells "Z" and taps Slot 1. It then asserts that a tile shows [Z], so no exception ended the tap.